Several unit bugs need fixing. A unit killed by its own poison or death timer can still land a blow in that same frame. The Ice Charger's upgrade doesn't speed up its charge. The Leaf Knight loses its leafing blow after coming back from the pool, while an assassin's charged special can outlive it. A caster killed mid-cast cancels all four incoming effects on its target, not just its own.

In the per-frame update, Buffs() runs before RenderOrder, and it can finish off a unit whose going-to-die timer has run out. Execution then carries on into RenderOrder and the combat-state switch, so a unit that is already dead can still attack. The fix is to return straight after Buffs() when thisUnitStats.isDead is set. In the initialisation path, lateralChargeSpeed and rotationSpeedMod are read from the ScriptableObject (sObj). That skips whatever thisUnitStats has already worked out, upgrades included. Reading both from thisUnitStats, as lateralMarchingSpeed and timeBetweenAttacks already do, should make the Ice Charger upgrade count. The rotationChargeSpeed field itself still comes from sObj, and I leave it that way.

The same init sets specialAttack to false. That probably wipes out the Leaf Knight's per-life special, which the stats setup switches on. I would rather clear it where the unit dies, in UnitStats next to buffDisplay.ResetBuffs(), than in init. The casting cleanup in UnitStats currently decrements every incoming counter on the target, which can drive unrelated counters below zero. It should decrement only the counter that matches the caster's unitId. Tests should cover these cases. A unit whose death and blow fall due on the same frame deals no damage. The upgraded charger's speeds differ from the plain one's by the upgrade amount. A respawned Leaf Knight keeps its special, while a respawned assassin does not. A caster killed mid-cast leaves all four of its target's incoming counters at zero.